The HTTP helper methods carry needless temporary locals. getWebResponse sets a response variable to null and returns it only after assigning it. getResponseString holds each decoded chunk in tempString before appending it. The code should be tidier, with no change in behaviour, so it is easier to read and maintain.

getWebResponse declares a response variable, sets it to null, assigns it the result of GetResponse cast to HttpWebResponse, and returns it. The null start does nothing, because the assignment always runs before the return, or GetResponse throws. In getResponseString, each chunk read into the 8192-byte buffer is decoded with Encoding.ASCII into tempString and then appended to the StringBuilder. tempString is never used anywhere else, so it is only noise.

I'll return the cast result directly and pass the decoded chunk straight to output.Append. The timeout setting, the do/while loop ending when Read returns 0, and the ASCII decoding stay exactly as they are, so callers see the same strings and the same exceptions. This is part of a wider cleanup of the same kind, such as dropping the redundant StringBuilder copy and temp string in Encrypt. A test should pin down that a response body spanning several buffer reads still comes back complete and unchanged.